The UI loading code takes an extra step after instantiating a prefab. It keeps the result in an oddly named temporary, `inwObj`, and only then converts it to a GameObject. This happens in both the asset-bundle path and the Resources path. The code should read directly, with the loading behavior unchanged.

Both loading branches do the same thing. One uses `m_uiAssetBundle.LoadAsset` with the lowercased prefab name, and the other uses `Resources.Load("UI/" + ...)`. Each calls `Object.Instantiate(obj, Vector3.zero, Quaternion.identity, p_trans)`, keeps the result in `inwObj`, and then does `inwObj as GameObject`. The temporary is used nowhere else, and its name is unclear. I'll fold it into a single `as GameObject` on the Instantiate call in both places. This matches the naming and redundancy cleanup going on in neighbouring files in this namespace.

Behavior doesn't change. If the loaded asset isn't a GameObject, `as` still gives null, the existing `null != go` guard still skips the `GetComponent<T>` lookup, and the position, rotation and parent stay the same. I'm not adding a helper for the two duplicated blocks, to keep this change minimal. A test only needs to check that a valid prefab still comes back parented under `p_trans` with its `T` component, and that a non-GameObject asset still takes the null path.